When the server does not answer a sync page (a 404 with no body, or any non-OK status), the sync requests the same page over and over and never finishes. Instead it should end promptly as a failed network sync, and the last sync date should stay unchanged.

Today, inside the paging loop, ServiceUtils.PostAsync returns null when there is no body or the status is not OK. The null check just skips the block, so hasNextPage stays true and page is not incremented. The loop then posts the same page again with no end. The existing comment even says so. Retrying in place makes no sense for a 404 that never changes. I'll add an else branch that throws an HttpRequestException naming the page and Action. That ends the loop, and because the sync date is probably written only after the loop completes, it stays untouched. I'd rather throw than just set hasNextPage to false, because a silent stop would look like a successful sync.

The caller probably maps HttpRequestException to SyncFailedForNetworkError, but that mapping still needs a check. I'll also rewrite the comment and add the System.Net.Http using. The test should point the Contacts module at an address the server answers with a 404 and no body. It should assert that SynchronizeAsync completes within a timeout rather than hanging, and that the result is SyncFailedForNetworkError.